HALT executed with interrupts disabled wakes correctly when an interrupt arrives later, but the byte after it then runs twice, as if the halt bug had fired. The bug should only happen when an enabled interrupt is already pending at the moment HALT executes. Separately, loading a colour boot image shorter than 0x200 bytes fails at power-on instead of starting from the part the image holds.

Today HALT always sets HALT and steps PC back onto the opcode. The interrupt code ends the halt and sets DoHALTBug whenever IME is off, so any wake with IME off repeats the next byte. That is the cause: whether the bug applies is decided when the CPU wakes, not when HALT runs. I want the decision made in the HALT handler. If IME is off and IE (IOHRAM[0xFF]) AND IF (IOHRAM[0x0F]) is nonzero, set DoHALTBug and do not halt. Otherwise halt as before. The interrupt side then only clears HALT and moves PC past the opcode, and no longer touches DoHALTBug. The existing test gets a third case: clear IF, HALT with IME off until the timer fires, and check that INC B runs once, so B ends one higher than before.

For the boot image, the first copy is a fixed 0x100 bytes. The colour copy takes Math.Min(0x700, Length - 0x200), which goes negative for a short image and makes BlockCopy throw. I will clamp the first copy to the image length and skip the second copy unless the image is longer than 0x200. A test should load a colour cartridge with a short image and check that bootstrap runs with the image's first byte at address 0.